Code across the tool reads the configured network addresses out of `lstIPAddress` with bare numeric row indexes such as 0, 1, 2, 3, 4 and 5. Nothing at these call sites says which row is the SIP server, the device start range, the lobby start range, the lift start range, the gateway or the subnet mask. That makes the code hard to review and easy to break if someone uses the wrong number. Every access should say which configured address it means, and the values it produces should stay the same.

In this method the lift IP renumbering builds `ipBase` from the first three octets of `ipAddressInfo.lstIPAddress[3]`. It then passes the fourth octet of that same row to `IsValidIP` as the lowest allowed host. When an update is needed, it also uses that octet as the starting `host`. The comment there already calls this the first host lifts may use, but the literal 3 doesn't say so. Other call sites in the project have the same problem, for example `[5]` for the subnet mask, `GetIPAddress(4)` for the gateway and `[0]` for the SIP server.

I'm replacing each literal row index with a named constant on `IPAddressInfoModel`: `SIP_SERVER_ADDRESS`, `START_ADDRESS`, `LS_START_ADDRESS`, `LIFT_START_ADDRESS`, `GATEWAY_ADDRESS` and `SUBNETMASK`. I'm not adding a new accessor per address, because `lstIPAddress` and `GetIPAddress(int)` are already used everywhere, and a constant keeps each change small. Here all five uses of row 3 become `IPAddressInfoModel.LIFT_START_ADDRESS`, so the base, the validity check and the starting host still read from the same row.

Each constant has to equal the literal it replaces: SIP server 0, start 1, lobby start 2, lift start 3, gateway 4, subnet mask 5. Otherwise behaviour would change silently. I also need to check the remaining users of `lstIPAddress` and `GetIPAddress` in files I'm not editing right now. A test should check that lift IPs are produced from the configured lift start address exactly as before. In particular it should cover the case where one invalid or duplicated IP triggers renumbering of every lift from that host. It should also check that the gateway, subnet mask and SIP server strings are unchanged.